The march protobuf messages deserialize and serialize their Error field through a global-namespace ErrorMessage, while the payment, player, missions and military messages are moving to one shared error type under Com.Elroria.Millennium.Protobuf. Error handling therefore cannot treat a march error like any other error, and a separate type has to be maintained alongside the shared one. The march messages should read and write the same shared ErrorMessage as the other modules, with no change to what goes over the wire.

In the Com.Elroria.Millennium.Protobuf.Marches namespace, every path that touches Error calls global::ErrorMessage. That covers the three deserialize loops for tag 10, each of which creates a new instance or merges into the existing one, and the serializer, which clears msField1 and writes the nested message length-prefixed. The global:: prefix pins these calls to a top-level type. The sibling modules are dropping their per-namespace ErrorMessage types in favour of Com.Elroria.Millennium.Protobuf.ErrorMessage, so the march code is the one that would still point elsewhere.

I could write the full global::Com.Elroria.Millennium.Protobuf qualification, as the missions and military code does. Instead I drop the global:: and leave the name bare. From inside the Marches namespace, C# looks in Marches first and then in Com.Elroria.Millennium.Protobuf, so a bare name should probably bind to the shared type. That holds only if no ErrorMessage is declared in Marches and no using alias inside the namespace captures the name. I still need to check both. I also need to check that the declared type of the Error field in this file matches the shared type, or the assignments will not compile. The same goes for any other march file that still names global::ErrorMessage.

The wire format should not move: tag 10, a length prefix, then the nested bytes. A test should round-trip a march response carrying an Error and get it back intact. It should also feed two tag-10 fields and confirm the second merges into the existing Error rather than replacing it. Finally, it should assert that the Error field's runtime type is the same shared ErrorMessage that payment and player responses use.